In the masonry data objects, both the business-object and DTO versions, the edge-distance methods still keep four running minimums (cymin, cxpmin, cymmin, cxmmin). They are seeded at positive infinity and updated for every anchor coordinate, but nothing ever reads them. This dead bookkeeping clutters code that is already dense with edge-distance arithmetic. It also suggests to readers that per-edge minimums feed the result. The wanted outcome is to remove these unused locals everywhere they appear, while the computed edge distances, the per-anchor dictionaries and AMEdgeDistanceMin stay exactly as they are.

Each of the two edge-distance routines in this class works the same way. It first initialises AMEdgeDistanceMin to positive infinity. Then, for every point, it computes cy, cxp, cym and cxm against ConcreteLimits. In one routine the limits are keyed by EdgeEnum and the values are rounded to two places. In the other they are indexed 0 to 3 and left unrounded. Alongside that, the routine declares cymin, cxpmin, cymmin and cxmmin and folds each point's distances into them with Math.Min. Within the method bodies I can see, those four locals are never read after the update. Since they are locals, no other code can read them either. The per-anchor dictionary and AMEdgeDistanceMin come from the per-point values, not from these minimums, so deleting the declarations and the Math.Min updates leaves the output alone.

I considered the alternative the code seems to invite, which is to actually use these minimums. For example, they could feed AMEdgeDistanceMin or be exposed as per-edge minimum properties. That would change behaviour and would need its own justification and tests. The job here is only cleanup, so I am deleting them and nothing more. The DTO counterpart carries identical blocks in both of its methods, and I remove them there too so the two layers stay in step. Before deleting, I still need to confirm that nothing later in each method body references those names; I expect nothing does. The compiler will catch any remaining reference.

No edge case changes, because no returned value depends on the removed code. A useful regression test feeds a few anchor coordinates and known concrete limits through both routines. It should assert that AnchorMemberEdgeDistances and AMEdgeDistanceMin are the same before and after the cleanup. It should cover both the rounded EdgeEnum-keyed path and the unrounded index-based path.